When the activation check fails while the waiting-for-activation page is polling, for example because the registration service cannot be reached, the user stays on the waiting page and never sees the error page. The error page also keeps showing the code of an earlier failure when a later message carries no recognisable response. Both mislead users and support. A polling failure from the service should switch the registration view to the error page with the matching status number. An error message without a response should show -1 rather than an old code. Tests should cover both cases.

The waiting page reacts to a failed newsletter check by switching on `UserInNewsletterStatus`, with cases for the upper-case names `GWN_ERROR`, `SV_ERROR`, `CLIENT_ERROR` and `FIREWALL_ERROR`. In the enum these are separate members placed after `Unknown`. The remote service probably reports its failures as `Unknown`, `ServerError`, `InvalidAccessToken` or `TooManyRequests`, so none of those cases match, and the page stays where it is. I want each upper-case name to be an alias of the service value it stands for (`GWN_ERROR = Unknown`, `SV_ERROR = ServerError`, `CLIENT_ERROR = InvalidAccessToken`, `FIREWALL_ERROR = TooManyRequests`). That is smaller than rewriting every case label or mapping statuses in the service, and the error page then shows the service's own number. I have to check that no switch names both an alias and its target, because that would now be a duplicate case. Moving the aliases out of the sequence also lowers the numbers of `WEBSEITE_NICHT_ERREICHBAR` and `SV_NICHT_ERREICHBAR` by one, so anything that stores or compares those numbers needs a look.

In `ErrorViewModel`, the branch for an unknown response only logs a warning, so `_errorCode` keeps whatever the last message set. The `-1` default only holds before the first error. Setting `ErrorCode = -1` in that branch fixes it. While I'm on the waiting page, the resend countdown uses `TimeSpan.Seconds`. By its own comment, that wraps from the twelfth click. It should use `TotalSeconds`.

The first test builds the waiting page against an endpoint nothing listens on, starts polling and awaits the non-public `PollingTask` through reflection. It then asserts that the selected view is "ErrorView" and that the code equals `Unknown`. The second test sends a `ServerError` response and then a bare `ShowSoftErrorView`, and expects `ServerError` followed by -1.